Updating the extSage extension module has no automated coverage. When a newer build sits in the "update" folder beside the application, it should replace the module in place. When no newer build is there, the module must stay as it is. A regression here could break every store's installation silently, so this behaviour needs a test.

frmDetail.UpdateExtModule looks in an "update" folder under Application.StartupPath for an extSage.dll. If that build is newer, it probably swaps it in by renaming the loaded file to the target path plus ".old", since a loaded DLL can be renamed but not overwritten. It then shows a form, probably a notice about restarting. My test needs a real assembly with a higher version and no binary fixture checked in. So I use AppDomain.DefineDynamicAssembly with AssemblyBuilderAccess.Save to write an empty assembly named extSage at Version 99.0 into that folder. Then I assert that the bytes at GetType(frmDetail).Assembly.Location now equal the new build.

The test runner itself loads this module, so the test must undo the swap right away. It deletes the replaced file and moves the ".old" file back. For the second case I delete the new build and leave the folder in place, then call again. The bytes must match the ones read before the first call. I register WhenShown(Of Form) before each call so any form that appears closes itself instead of blocking. A Finally block deletes the update folder even if an assertion fails.